The simulation instruction code wraps several arithmetic expressions in casts to the type they already have, such as the digit handling in the number/ASCII conversion. This clutters the code and hides real conversions. Remove that noise without changing any simulated result.

In the conversion routine, each loop pass that reaches the else branch takes sourceParameterDword % 10, turns it into a string, writes its ASCII byte through Set16BitValue with Indirect_Minus, then divides sourceParameterDword by 10. The reverse path builds newVal by multiplying by 10 and adding the parsed digit. Each of these expressions is wrapped in a (uint) or (UInt32) cast. If sourceParameterDword and newVal are declared uint, which I still need to confirm, the casts change nothing: uint % 10 and uint / 10 stay uint, and uint + ushort promotes to uint. So they are pure clutter.

If either variable turns out to be a wider or signed type, removing the cast would stop compiling or change the value, so the declarations decide whether this is safe. An identity cast also has no effect on overflow in a checked or unchecked context, and the existing error 8 guard before the multiply stays as it is. I am making the same identity-cast cleanup in the monitor manager, not redesigning the types. A test should check that conversions in both directions produce the same digits and values as before, including zero and multi-digit inputs.